The jurist module's report views and presenters carry many stale using directives. Some of them bring in types whose names clash or are unused, such as a second IReportService. The module should build cleanly, with each report file importing only what it needs and resolving IReportService unambiguously.

In the view file under the ReturnWithoutPerformingReportView namespace, the usings pull in StateStorageObjects.Attributes, BusinessEntities.Clients and Interface.Entities. These are probably leftovers from copied code and don't look needed. At the same time the file still relies on ObjectBuilder attributes, most likely the dependency injection used to create the presenter, but Microsoft.Practices.ObjectBuilder isn't imported. So I drop the three stale namespaces and add ObjectBuilder. I still need to check that nothing else in the file depended on the removed namespaces.

The sibling presenters get the same pruning. Both Infrastructure.Interface.Services and JuristModule.Interface.Services appear to expose an IReportService, so there I add a namespace-scoped alias pinned to the JuristModule one. I prefer that to deleting one of the usings, because both namespaces are still needed for other types. A compile of the whole module is the real test, checking that every IReportService reference binds to the jurist service and that no identifier is left unresolved.